The computer-opponent controllers (Lizer, Easy and MrTroy) name their tile locals backwards: `opponentTile` holds the AI's own tile and `enemyTile` holds the human's. They also step "up" with a hard-coded `-8`. This makes the row and column checks hard to read and easy to break. The names should match what the variables hold, the up-step should be written as a direction, and behaviour should stay exactly the same.

In the Lizer update loop, `opponentTile` comes from `_player.tileIndex`, which is the AI itself, and `enemyTile` comes from `_opponent.tileIndex`. So the check "enemy row equals opponent row" really asks whether the human is on the AI's row. The column-7 guard before stepping right is really checking the AI's own column. The upward probe adds `-8` to the tile index. I'm renaming the AI's tile to `playerTile` and the human's to `opponentTile`, which matches the `_player`/`_opponent` fields they come from. I'm also replacing `-8` with `(int)Direction.UP`, the same direction `OnPlayerMove` is already given. That way the probe and the move can't drift apart. I still need to confirm that `Direction.UP` casts to -8, so that the probed tile doesn't change.

This is purely a readability change. Every comparison keeps its operands in the same roles: same-row fires and moves right unless in column 7, and a human on a smaller row triggers the upward colour check. The Easy and MrTroy controllers share this block and get the same edit, and Easy's "despite the names" comment goes away. Tests should pin down that the AI still shoots on a shared row and still probes the tile directly above.